Items lying on the map don't behave as their kinds should. When the dog walks onto gold or crystals from an award, they take up bag slots like goods. Gold should count as money the dog can spend on upgrades, and crystals should go to their own balance, not the bag. Also, awards the dog hasn't reached yet, and balls and crystals buried in a level, are lost on a second start. They should stay where they lie until picked up. A full bag should still leave an item like TNT lying on the map.

Right now `ItemsController.PickUp` handles every usable item the same way. It calls `InventoryItemsController.SetItemToSlot(useable.useableItem, true, -1)`, and if `NotEnoughEmptySlotsException` comes back, the item stays lying; otherwise the object is destroyed. So gold and crystals become bag stacks. The awards test shows this: after a restart it expects two balls and two crystals in the bag. Nothing about a lying usable item is kept in the database either, so anything the dog has not walked to is gone after `Restart`. `OnEnterToCell` deletes the key record of a location item by matching GUID and the cell's x and y. Usable items never get that cleanup.

I want each kind to decide what picking it up means. A switch on the item type inside `ItemsController` would work, but it would tie that class to every kind. Instead I'll put a virtual `OnPickUp` on `AbstractItem`. Its default keeps today's behaviour: the item goes to the bag on its own kind, and it throws when there is no room. Gold gets its own goods class whose `FinishBuy` adds its coins to `MoneyController`, so it never asks for a slot. Crystals should add to their balance, which the tests read through parameter 100; how that override is done still needs checking. `PickUp` then calls `OnPickUp`, and it still returns early on the exception, so a full bag leaves the TNT lying.

For items to persist, the key record has to be removed only when the item is really taken. I'll pull the deletion into a small `Forget(ItemBehaviour)` helper. It matches the record by the item's own transform position instead of the cell arguments, so `OnEnterToCell` and `PickUp` can share it. `Forget` runs only after a pickup succeeds. `Load` must also rebuild usable items from their records, using `UseableItemController.GetItem(key.Guid)`. Dropped awards presumably need to write such records too, which I'll confirm elsewhere.

Levels now bury balls and crystals, and that breaks several tests that assumed the map held only location items. `DigTo` has to search `useableItemsBehaviour` as well as `Items`. The second-start test should dig to a part and a ball, then compare both lists across the restart. It expects eight entries left and one ball in the bag. The tutorial test must destroy the buried usables first, so the lesson's ball is the first one found. The sale test probably needs the bag filled before the dog comes up: crystals no longer land in the bag, and the sale zone shows no button to a dog arriving with an empty bag. `TaskLocationTests` should now count the award in parameter 100, not in bag slots.

The awards test should cover several things. Gold given at once becomes 120 money and leaves nothing lying. The achievement's two crystals lie beside the three buried ones, five in all, and still lie there after a restart. Walking back picks up only the two, leaving three, with two balls in the bag, 120 money and 2 crystals in the balance, and a single bag entry. The gold should then buy the scare skill's first level.

Finally, the bag-full TNT case should check the count of TNT lying, not that the list is empty, since buried items now share that list. I'll also add a small `Lying` helper that counts by item, to keep these assertions readable.